The disciplines-only schedule report for a vocational class ("Cronograma (Apenas Disciplinas)") cannot be printed: its constructor, AddSource and SetToReport all throw NotImplementedException. It should produce the same page as the main P105 schedule, with the header values and optionally the classes-to-create column, and one row per discipline.

Right now this Relatorio extends Telerik's Report directly, and every member throws NotImplementedException, so asking for this variant fails at once. Its page is the P105 schedule page. P105 is getting real behaviour: it stores the constructor and the mostraAulasCriar flag, and SetToReport turns each property of the constructor into a header TextBox. When the flag is off, it drops the "AulasCriar" column, and it always binds the table. Copying that logic here would duplicate it. Instead I'll make Relatorio inherit from P105 through its protected (nome, object construtor, mostraAulasCriar) constructor and pass "Cronograma (Apenas Disciplinas)" as the name. That is why the base takes an object and not P105's own Construtor.

Relatorio then needs no AddSource or SetToReport of its own, and the System, System.Data and Telerik usings can go. Inside the class, Construtor would probably resolve to the inherited nested P105.Construtor, so I qualify it as P105_CronogramaDisciplinas.Construtor. A test should print the report and check its header line and a data row.